On first use, CreateSerializer can hand another thread a JsonSerializer that is still missing some or all of its date, printer and mail converters, so that thread's serialization silently produces wrong output. Callers should only ever receive a fully configured serializer.

Right now CreateSerializer stores the fresh JsonSerializer in the static sSerializer field first and only then adds DTConverter, PrinterConverter and MailConverter to it. The null check takes no lock, so a second thread arriving in that window sees a non-null sSerializer and returns it while its Converters list is still being filled. That caller then serializes with an incomplete converter set, and it may even read the list while it is being changed.

I'll build the serializer in a local variable, add all three converters, and only then assign it to sSerializer and return it. Adding a lock or Lazy<T> is also possible, but the comment already accepts that two threads may each build one and the last one wins, so I only need to make sure a half-built instance is never published. I'll extend the summary comment to say this. A test should call CreateSerializer from many threads at once and check that every returned instance holds all three converters.